The USB DFU update test only reaches the DFU flow by switching the global OEM company to Elgin and using the "ELGIN i9" model. It should instead run under the default company, using an i9 model that is available there, so the test stops depending on Elgin-only model visibility and shared global state.

Right now the Dfu helper sets Standard.company to OemCompany.Elgin before it starts, and only then runs the "ELGIN i9" model through "USB DFU update" with the printer version faked to "1.05 20200301". The teardown has to undo this by putting Standard.company back to BRITETO. That makes the test order-sensitive: if the reset is missed or tests share state, other tests see the wrong company. The real need is an i9-class model that the default company lists. So I am adding "LORVITEC i9" to the BRITETO model list, next to "TP80BR", and having the test use that name.

With that model in place, the Elgin switch in Dfu goes away, and so does the teardown reset, because nothing changes the company anymore. I should still check that nothing else in the fixture sets Standard.company. The test should still show that a 1.05 i9 reaches FormDFU and downloads once the DFU device appears, with lblStatus texts collected as before.